Embedded SQL collection silently drops statements. A script line such as "SELECT a.id INTO :ll_id FROM a join b on a.id = b.id;" never appears in the results of CollectEmbeddedSQL, apparently because the words "join" and "on" are mistaken for an event declaration. Ordinary static SQL with joins should be collected and flagged as non-dynamic, so assessments do not undercount embedded SQL.

While scanning content up to each ';', the extractor checks lineContent against three patterns meant to spot function, subroutine and event/on declarations. On a match, it cuts that span from content and rescans, so that routine bodies are not taken as SQL. None of the patterns is anchored. "[ |\t]*(event|on)[ |\t]+" matches anywhere in the line, so "on " inside "join b on a.id" is taken as a declaration and the SELECT is discarded. The function and subroutine patterns have the same weakness, for example with a column or identifier followed by the word function later in the line.

Anchoring all three patterns with ^ ties them to the start of the line, which is where real declarations sit, and the leading whitespace class still allows indentation. I am choosing this over word-boundary tweaks, because "on" as a whole word still occurs mid-statement in joins. The test script gets a joined SELECT INTO, and the expected list gains it, in order before the UPDATE, with the dynamic flag false. The existing event line, the dynamic entries and the DataWindow expectations must stay unchanged.